In the attendee-document business class, several local variables are named `obj`. In the insert routine, `obj` is the query helper that looks up the next document number. In the grid and record loaders, it is the document being filled. The same vague name for different kinds of things makes the code harder to read and review, especially where the numbering logic depends on that helper. I'd like these locals to have names that say what they hold, with no change in behaviour: same numbering, same transaction use, same returned lists and records.

Right now the insert routine creates a `ConsultaAsistenteDocumento` with `TRANS` set to the current transaction, so the MAX lookup runs in the same transaction as the INSERT that depends on it. It stores that in a local called `obj` and uses `obj.RecuperaId(COD_ASISTENTE) + 1` for the `COD_DOCUMENTO` parameter. `CargarGrid` declares an `AsistenteDocumento obj`, creates a new one for each `DataRow` returned by `ConsultaGrid`, calls `LlenaDatos`, and adds it to the list. `CargarFicha` creates a single `AsistenteDocumento obj`, fills it from each row of `ConsultaFicha`, and returns it. The same name means a query helper in one place and an entity in the others.

Nothing is broken, so this is purely about readability. I'll rename the helper in the insert to `consulta` and the entity in both loaders to `documento`. These names match the type names: the query class begins with "Consulta", and the entity is an attendee document. I considered merging the two loaders or adding a shared helper that fills from a table, but that would change structure for no gain. Renaming locals keeps the scope tight and easy to review.

The renames are all inside method bodies, so no signatures or callers change and no other file needs changing. Inside each method I have to catch every use of `obj`. In the insert, one use is in the `COD_DOCUMENTO` parameter line, and the comment above it still explains the numbering correctly. In `CargarGrid`, the declaration, the assignment in the loop, the `LlenaDatos` call and the `lista.Add` all need the new name. In `CargarFicha`, the declaration, the call inside the loop and the return do. Any leftover `obj` would fail to compile, so the compiler catches misses. I should still check the parts of the file I don't touch for other `obj` locals, since they're probably in separate scopes and this change doesn't rename them.

Behaviour should stay exactly the same, and tests should confirm that. With existing document numbers 1, 2 and 5, a new insert should get 6. For an attendee with no documents, the first insert should get 1. `CargarGrid` should return one filled object per row. `CargarFicha` should return a filled document when a row exists, and a default empty `AsistenteDocumento` when none match.